The Priloga Uredba (attachment 7b1) checks in the V006 DDPO validator report severities that don't match the rest of the validators. The fixed reminder notices and the notice about claiming only expenses up to 31.12.2011 come out as "data missing", though nothing is missing. The rule that Priloga Uredba needs attachment 7b uses the old generic error level. Other DDPO versions and the DDD validators are moving to the Critical/NonCritical scale. V006 should follow so filers see reminders as non-blocking and the 7b rule as blocking, the same in every version.

Right now the V006 validator for Att07b1 adds three fixed notices on every run, whatever the data. They remind the filer about attaching Priloga 3, which sectors and firms in difficulty can't claim the regional relief, and the ban on combining with other state aid. All three use ErrorType.DataMissing. So does the notice raised when PeriodStart is in 2011 and PeriodEnd is in 2012. The check that fires when EnclosedAtt07b is false uses ErrorType.Error. The V005 and V004 versions of the same texts use Warning for the reminders, so V006 is the odd one out. Its reminders read as if the filer left a field empty.

The cause is that severities were picked ad hoc per version with no shared scale. The other validators are now being moved to a two-level scale. Advisory messages become ErrorType.NonCritical and blocking rules become ErrorType.Critical. That holds in V004, V005 and the DDD V009 attachment too, while V003 only moves its reminder to NonCritical. I want V006 to match exactly. So the four informational notices become NonCritical, and the missing-7b rule becomes Critical. I won't invent a third level or keep DataMissing for reminders. That would split the meaning across versions again, and the point is that one message text carries the same weight everywhere.

I'm leaving the "only up to 2012" check alone. It goes through WarningForBackEndAndErrorForOther, which decides severity by front end. That is a separate choice and not part of this mapping. The message texts also stay byte-for-byte the same, since filers and any lookup keyed on the text shouldn't see a difference. The comment above the reminders still calls them DataMissing reminders. It will be out of date once the severity changes, so I should reword it while I'm in there.

Outside this file, I need to confirm that ErrorType really defines NonCritical and Critical. The other validators use them, so it probably does. I should also check what consumes these severities: the step that decides whether a return can be submitted, and any UI that groups by type. Once DataMissing and Error stop appearing here, anything that filters on those values would change behaviour. Callers probably need a look to make sure NonCritical doesn't block and Critical does.

A test should validate a V006 return with EnclosedAtt07b false. It should assert that the 7b message comes back as Critical and that the three fixed reminders come back as NonCritical. A second case with a period starting in 2011 and ending in 2012 should assert that the 31.12.2011 notice is NonCritical. It should also check that a return with only those notices is not rejected.